Some local variable names in the device configuration view model no longer describe what they hold. This makes the code misleading to read and review. In the whitelist import handler, the selected file path is named as if it were always a CSV, but the same path is also dispatched to the Excel (.xlsx) importer. In the INI download action, the command object is named as a reset command. In the time-sync action, the command is named as a restore-to-default command. I'd like these names to match what the code actually does. Behavior must stay exactly as it is today.

The whitelist import handler opens a file dialog with Multiselect off and stores dlg.FileName in a local called csvFilePath. It logs that path and takes the lowercased extension with System.IO.Path.GetExtension. It then switches on the extension. A ".csv" file goes to importCSVFile, a ".xlsx" file goes to importExcelData, and anything else shows the "不支持的文件格式" message. The existing comment already says dispatch follows the real extension. So the variable can hold a path that is not a CSV at all, and the csvFilePath name contradicts the switch right below it.

The other two spots look like copy-paste leftovers. In the download action, a DeviceCommand with CommandKey "DownloadIniFile" is named resetIniCmd. In the time-sync action, a command keyed on SeltedexDevice.CMD_SETTIME is named Restore2Default. That name also breaks the lowerCamelCase convention the other locals follow. A reader skimming the code would likely think these blocks issue a reset or a factory restore, which they do not. That risk matters in code that sends commands to physical devices.

The fix is a plain rename of each local. I'll use filePath, downloadIniCmd and syncTimeCmd, each consistent with its CommandKey and its success and fail messages. I considered two alternatives. One is pulling a shared helper out of the repeated command-building blocks. The other is splitting the import into per-format handlers. Both would change structure and widen review for no functional gain. The request is about readability only, so renaming in place is the right scope.

Every use of each variable sits inside its own block: the log line, the GetExtension call, both importer calls, and the property assignments plus the ExcuteCommand call. All of them must be updated together so nothing still points at the old name. These are locals, so no other file is affected. The compiler will flag anything I miss. The log text "[导入白名单] 已选择文件路径", the resource keys, the CommandKey values, and the Parameters arrays stay exactly as they are. The download command still sends mac and iniFolder, and the time-sync command still sends mac and ipStr.

Nothing observable changes, so a test would only need to pin down behavior that already exists. Picking a .csv file should reach importCSVFile with the chosen path. Picking a .xlsx file should reach importExcelData with the chosen path. An upper-case extension should still dispatch correctly because of the ToLower call, and any other extension should hit the unsupported-format message. The download and time-sync commands should still go to m_Manager.ExcuteCommand with the same CommandKey, parameters and messages as before. A clean build plus a quick manual run of both actions is probably enough.